The drive model's enumerations have been reworked. Device sources, record types, catalog download options and live-data set options now use new names and meanings, so the DPI base difference selection no longer builds against them. It needs to work with the reworked model while behaving as before. By default it should still select the project side. It should treat two records as equal when their persisted configuration matches. It should still honour catalogs that require the virtual half to be downloaded first. It should keep writing uploaded records into the compare cache. Until this is fixed, the drive compare and download features cannot ship.

Right now `DpiBaseDifferenceSelection` depends on several model enumerations that have been reworked. The constructor defaults `selectedSource` to `DeviceSources.ProjectOnly`. `RecordsEqual` calls `Equals` with `RecordTypes.ClientUnits | RecordTypes.RamOnlyData | RecordTypes.DefaultParams`, and its summary says those are "left out of the comparison", so that argument is an exclusion mask. The download path reverses the real and virtual halves when the catalog's `DownloadOptions` carries `DpiXmlLoadOptions.ActualRecordFirst`. The upload path pushes records into the compare cache with `SetLiveDataOptions.UpdateRecord`. The sibling code I am updating alongside this uses `DeviceSources.Project`, `RecordTypes.ConfigNvsData` and `SetLiveDataOptions.None`. This file has to follow the same vocabulary.

The part that needs real thought is the comparison. Under the old form, the caller listed what to ignore. The new `ConfigNvsData` value reads as the set of things to compare, and the DSI selection now passes that same value where it used to pass `RecordTypes.Configuration`. So I am probably inverting the meaning of the argument, not just renaming it. Client units, RAM-only data and defaults drop out because they are not non-volatile configuration. I considered building an exclusion mask from whatever new names might exist. Matching the DSI selection and the datalink compare is simpler, though, and it means all the drive compares judge equality on the same data. The XML summary on `RecordsEqual` needs rewording to say only non-volatile configuration values are compared, otherwise it describes the opposite of what happens.

For the download ordering, the comment says some catalogs need the actual (virtual) record first, which is what `VirtualSideFirst` expresses, so the swap into `module.Virtual, module.Real` and `virtualRecord, realRecord` stays as it is. For the cache writes, the DSI selection moves from `BlockingResult` to `None`, and `UpdateRecord` is probably gone or folded into the default. I'll use `None` for both the real and virtual `SetData` calls. I still need to check that `None` keeps updating the cached record, because `RecordsEqual` reads that cache afterwards. The `Utilities` namespace also needs importing, probably because an extension this file uses, such as `IsNotNull`, now lives there.

The edge cases stay the same in structure. With a dual port, a null project half is still skipped and the result rests on the other half. In the single-port branch the code still falls back from the real record to the virtual one on both sides. The existing note that a missing compare cache adapter entry throws in the configured/actual mismatch path still applies; updating the flags does not touch it.

Other files need matching updates: the DSI selection, the datalink compare that uploads with `ConfigNvsData` and reads with `GetLiveDataOptions.None`, the download path that pushes `AllConfig`, and the address helpers that move to `NetworkType.EthernetIP` and `AddressSource.Parameters`. Callers that relied on the default `selectedSource` should behave the same, assuming `Project` is the direct successor of `ProjectOnly`. That is worth confirming against how `DeviceSources` combinations are tested elsewhere.

Tests should pin down several behaviours. Two records that differ only in RAM-only or client-unit values must compare equal, and a difference in a stored configuration parameter must not. For a dual port with a null project real half, only the virtual half decides the result. A catalog flagged `VirtualSideFirst` must download the virtual module first, and one without the flag must download the real module first. A freshly constructed selection must default to the project source. After an upload, the compare cache adapter must hold the new record, which shows that `SetLiveDataOptions.None` still stores it.